The comments around the quest results back button and the detail-view slide describe the animation backwards. They say which view is showing at which offset, and the wording is wrong. Anyone tuning the transition is misled, so the comments should match what the code actually does.

The check in the results view fires when `LerperToShowDetailView.Value` is above -1020 and its `TargetValue` is 0. Its comment says this means the detail view is showing or arriving, and that the back button is hidden. That reading is inverted. When an entry opens, `SetLerp(false, -1024, 0, 3.0f)` appears to move the value from the list view's 0 toward -1024, where the detail view is fully in. So a target of 0 with the value above -1020 means the list is up, or the detail view is sliding back out. The comment beside that `SetLerp` call claims the lerp starts at -1024 and heads to 0, which is the same mistake.

I'll correct the comments and leave the logic alone. The branch probably gates the back button's taps rather than hiding it, so I'll word it that way. I'll also fix the constructor note: the button stays off-screen until a detail view slides it in, not the list view. Nothing behavioural changes, so no new test is needed, but a build should confirm it.